The App project's forms have piled up `using` directives for namespaces they no longer use. Some types also resolve ambiguously or fragilely: `LFMessageBox`, `QrCodeHelper`, `MP3Player` and `SysPrintMap` can be found through more than one imported namespace, or only through a loose partial qualification. The imports should be trimmed and each of these names should bind to exactly one intended type. The goal is clearer code, no change in behaviour, and protection against later namespace additions breaking the build.

This form imports GateWayService, Common.CashFlow, Domain.Model.APIResult and Speech. As far as I can tell, nothing in the file still references those namespaces, so I'll drop them. I still need to build to confirm no extension method or type silently depended on one. The QR code call goes through `QrCodeHelper.QrCodeImageUtil.CreateQrImage`. Inside `MelreRo.FenneVex.App`, with both `App.Common` and `FenneVex.Common` imported, a bare `QrCodeHelper` could bind to a different candidate than intended, so I'll write it as `FenneVex.Common.QrCodeHelper...`. The alternative would be a `using` alias, but this is a single call site, so qualifying it in place keeps the fix local. The arguments stay as they are: the URL from `jdata["qrcode_url"]`, null, and `WSDQrCodeSavePath`, so the cached-file behaviour is unchanged.

`LFMessageBox` is the other risk. The file imports `App.Controls`, and probably another imported namespace also exposes that name. A file-level alias pointing to `MelreRo.FenneVex.App.Controls.LFMessageBox` settles which one is used. The same alias is needed in the sibling forms, alongside their own cleanups, such as unqualifying `MP3Player` and `StrUtil` and qualifying `SysPrintMap` from `FenneVex.Common`. The real test is that the solution compiles cleanly with no ambiguity errors. At runtime, the WSD QR code image should still appear and be resized to `lblWSDQRcode`'s size.